ExportConversion carries a convertFlg variable and a trailing early return that have no effect. It returns at the end of the method anyway, so the check only adds noise and a misleading comment. Clean this up without changing how pages are converted to PNG.

ExportConversion opens the input PDF in Import mode and walks its pages. For each converted page it saves a PNG through image.Save with ImageFormat.Png and sets convertFlg to true. After the using blocks close, it checks whether convertFlg is false and returns if so. That check is the last statement in a void method, so returning early and falling through do the same thing. The comment about pages that have no nonzero width and height suggests someone once meant to handle that case, for example by reporting it, but nothing does.

I am deleting the flag, its assignment and the final check. I am not turning it into a real signal, such as a return value or a message, because that would change the contract for callers, and whether they need it still needs a look. The loop, the file writes and the disposal order stay as they are. A test should confirm that a PDF whose pages all have a zero dimension still completes without writing any images, and that a normal PDF still produces its PNGs.